The file manager hides failures and handles some input badly. If delete, copy, move or rename fails (locked file, bad target, no access), nothing tells the user why; the list just reloads. Cancelling the "new folder" or "new file" prompt still acts on an empty name. Creating a file whose name already exists silently empties that file. Going up to a drive root, or pressing Go on a path that already ends in a backslash, gives a path with a doubled separator. Users should see clear error messages, cancel should do nothing, and existing files should never be wiped.

Right now delete, copy, move and rename are each wrapped in a bare `catch { }`. Delete, copy, move and rename all end with `GetFiles(CurrentDir)`, so when something fails the list reloads and looks the same as before. The user cannot tell a failed operation from one that did nothing. The create-folder and create-file handlers have no try at all, so an error there probably escapes the click handler entirely. The create-file handler uses `File.CreateText`, which truncates an existing file. Typing a name that is already in use therefore destroys that file's content without any warning.

The doubled-separator problem comes from how paths are built. `Button_Go_Click` always appends a backslash to `TextBox_DirPath.Text`. After going up, the text box is set to `CurrentDir`, which already ends in one, so pressing Go then yields a trailing double backslash. The up-navigation code and the missing-path fallback both take `parent.Parent.FullName` and append a backslash. That works for ordinary folders, but at a drive root `FullName` already ends with the separator. Trimming trailing backslashes before adding exactly one fixes all three places the same way. It also leaves a bare "C:" and "C:\" both ending up as "C:\".

For errors I want to show `ex.Message` in a `MessageBox` with the app title and the Hand icon, then still reload the list. There is one complication. The VisualBasic `InputBox` returns an empty string on cancel, and the copy, move and rename handlers let that empty string reach the file call, which throws. The existing copy comment says so. Reporting that exception would pop an error every time the user cancels. So in those three handlers I show the message only when the entered name is not empty. Delete has no prompt, so it always reports. Checking `path != ""` inside the catch keeps each handler's flow unchanged; the alternative is restructuring each one around an early return. A side effect is that a user who clears the field and presses OK is treated the same as a cancel. I think that is acceptable.

The create handlers get the empty-name check up front, next to the existing `Directory.Exists(CurrentPath)` condition, so a cancel does nothing at all. For folder creation, a failure inside `Directory.CreateDirectory` must not go on to change `CurrentDir` and navigate into a folder that does not exist. So the catch shows the message and returns. For file creation I replace `File.CreateText` with a `FileStream` opened in `FileMode.CreateNew`. That mode throws if the file exists instead of truncating it, and that exception then lands in the same message path. Disposing the stream straight away keeps the current behaviour of releasing the handle so the new file can be used at once.

I should update the comments as well. The note in the delete handler that says errors are swallowed becomes false and should go. The copy comment should say that no error is shown for a cancelled prompt. The create-file comment should explain why `CreateNew` is used. I still need to check that the move and rename handlers declare `path` and `newFilename` outside their try blocks, so the catch can read them.

Tests should cover these cases. Going up from a subfolder of a drive root should show "C:\" with a single separator, and pressing Go on text ending in a backslash should keep a single one. Cancelling any prompt should show no dialog and change nothing. Creating a file with an existing name should leave its content intact and show an error. Deleting or copying a locked file should show the exception message. A failed folder creation should leave `CurrentDir` where it was.